When a surface series has no Y axis assigned, rendering it in fast-contour mode fails. The fast-contour zone height is computed by dereferencing the series' Y axis. A series without a Y axis should render instead of throwing. The same fix is needed in every chart variant.

Right now `vValueRange` is computed straight from `m_view3D.m_dimensions.m_dHeight * series.m_dFastContourZoneRange` divided by the span between `series.m_axisY.m_dMaximum` and `m_dMinimum`. If `m_axisY` is null, that read throws before `SetFadeWalls` and the lighting setup ever run. The comment already covers the case of equal minimum and maximum: that gives infinity or NaN rather than an exception, so I leave it alone. The missing case is a series with no Y axis at all. The smallest fix is to start `vValueRange` at 0 and compute it only when the axis exists. That way a series with no axis just gets a zero zone height, and drawing carries on. I write the check as `(object)series.m_axisY != null`. That forces a reference comparison, in case the axis type overloads equality.

The sibling renderers in the other chart projects have the same expression under different names (`m_yAxis`, `m_YAxis`, `dContourV3D`, `fastContourZoneHeight`). They get the same guard. A test should render a surface series whose Y axis is null and check that no exception is thrown and the zone height is 0. A second test should confirm the normal case still gives the documented value, for example 100 * 2 / 10 = 20.